The DSV unit enums are being renamed so their member names match the carrier's uppercase unit codes: KG, LB, FT3, M3, LM, CM, IN. The converters that map DSV units to our weight, volume, loading-space and dimension enums still refer to the old mixed-case names such as Kg, Ft3, Lm, Cm and In. Elsewhere they use the Polish names Centymetry and Cale. Once the enums change, these converters no longer compile. They need to keep producing the same internal units under the new names.

Each converter switches or compares on a DSV enum and returns our internal enum. Weight maps Kg to KG and Lb to LB. Volume maps Ft3 to FT3 and M3 to M3. Loading space accepts only Lm and returns LM. Dimensions map Cm to CM and In to IN. A sibling converter does the same dimension mapping through Centymetry and Cale. Every other value throws an InvalidOperationException, or a NotImplementedException for volume in the sibling, with a Polish message that includes the unit. With the enum members now uppercase, every case label except M3, and the Lm comparison, refer to names that no longer exist.

The fix is a pure rename in each label: Kg becomes KG, Lb becomes LB, Ft3 becomes FT3, Lm becomes LM, Cm becomes CM and In becomes IN. M3 is already uppercase and stays as it is. The target values, the default branches and the exception messages stay exactly as they are. I could add a generic mapping by enum name, since the DSV and internal names now line up. I won't, because that would silently accept values such as MiejscePaletoweJmDsv members other than LM, which today are deliberately rejected. The explicit switches make every supported pair visible.

Other places that reference the old member names need a look, for example serialization attributes or string parsing. If the enums are serialized by name, the wire format could change unless explicit names are set. That is worth checking before merging. Tests should pin each DSV unit to its internal counterpart and confirm that unsupported loading-space units still throw. They should also confirm that the exception messages still include the offending value.